In the test scene, a hot potato lying on the barrel cannot be blown up by its stop key. The barrel stays occupied, although players should be able to detonate a potato resting there and see the barrel empty afterwards.

At present the scene builder's ItemShower creates a child object named "Placeholder" at a set height on each station. It points the InteractableItemShower's placeholder at that child, so a displayed item such as Iron(Clone) ends up as a grandchild of the table or barrel. The helper comment says only that the station's item is shown on it at the given height. Probably HotPotato looks at its parent to find the station, so with the extra level in between it never clears the barrel when it explodes.

I will drop the Placeholder child and the height argument, and set the placeholder to the station's own transform. The simpler fix, moving the item in later, would keep the tree out of step with what HotPotato expects. Both the tables and the barrel change, so the table test's expected show output loses the Placeholder line: Iron(Clone) now sits straight under Table1. The existing bomb test should also check that after key N and a wait, the barrel holds HotPotatoItem, and that after key B it shows empty.